IsMappingClickType still uses the old names for the zoom-in, pan and polygon-select click types. Those names no longer match the current LayoutClickType members, so this code falls out of step with the enum. The check should recognise the same mapping tools under their current names.

IsMappingClickType returns true when the LayoutClickType is one of MapSelect, MapZoomIn, MapCenter, MapPan, MapZoomOut or SelectPoly. The same pass also renames enum members in other places, such as SizeStaggerType.IRSymbol becoming UseIndividual and ColumnType.Text becoming String. So three of these names are probably stale here as well. I switch MapZoomIn to Zoom, MapPan to Pan and SelectPoly to SelectByPolygon, and keep MapSelect, MapCenter and MapZoomOut as they are. I am not rewriting the check as a range test or a lookup set, because a plain rename keeps the behaviour easy to compare with what it was.

One case needs a look. If Zoom covers zooming in both directions rather than only zooming in, listing MapZoomOut next to it may be redundant. It could also mean the enum's meaning changed, so I should read the enum definition to confirm. Other callers that switch on these members probably need the same renames. A test should check that each of the six click types returns true and that an editing click type returns false.